The Confederate strongholds added behind each non-first sector's start (Pine Ridge, Rocky Ford) should count as low priority for the Union planner, so it prefers other targets. The planner must still pick one when every Confederate stronghold in the sector is low priority, instead of recursing forever.

Here the Army setup builds strongholds for each of sectors 3 to 5 other than the current one. For each, it places two Confederate forts behind the sector's Confederate start and one Union fort behind its Union start, then registers them with forts.Strongholds. None of them is flagged low priority. I want the Confederate ones (side 1) marked, so I set StrongpointControl.LowPriority to side == 1 when each fort is created and leave the Union redoubt untouched. I also extend the setup comment to say so.

The catch is in UnionStrategyManager.SelectStronghold. Its own summary says it redraws while the pick is LowPriority and that a list made up only of low-priority strongholds recurses without end. If these two Confederate forts are the only Confederate strongholds a sector has, it probably will hang. So the redraw there has to happen only while the sector still holds a stronghold that is not low priority. If there is none, the low-priority pick stands. An empty list still throws.

The test in ArmyTests should run sector 5 until the planner sets ObjectivePlanned and check that the target is one of the Confederate strongholds of sector 5, even though both are low priority.